The partial ProtoBuffSerializer class is not one type. This file declares its part inside its own wrapper namespace, while other parts sit elsewhere, so the compiler treats them as separate classes. Its Read/Write overloads for MagFoodExcludeRaritySetting, MasteryLevel and the rest are therefore not visible to the main serializer. All parts should join into a single serializer class.

Right now this file opens a ContentsSerializerNamespace block around ProtoBuffSerializer. Parts in other files are declared at global scope or inside ContentsSerializer. A C# partial class only merges with parts that have the same fully qualified name, so this part becomes a separate type. Its private static Read and Write helpers, such as the ones for MagFoodExcludeRaritySetting.Information, cannot be reached from the serializer that dispatches to them. The fix is to drop the wrapper so the class is declared at global scope. I'm doing the same in the sibling files that wrap their part in namespace ContentsSerializer. I'm not moving everything into that namespace instead, because several parts already live at global scope.

Leaving the namespace changes how simple names resolve. Names such as MasteryLevel, EnemyMotionParameter and WeaponDefaultPATechnic are then found only through the using ContentsSerializer import. That lookup can probably become ambiguous, or lose to a global type of the same name. So I'm adding explicit using aliases that point each name at its ContentsSerializer type, and the other files get matching aliases for Base, Texture and the rest. The check that matters is that the project builds into one ProtoBuffSerializer. A round-trip serialization of one of these types should then go through the merged Read/Write overloads and not throw an unknown-type error.